The collision tag data that entities carry cannot be treated as ordinary serialized inspector data, and the entity type list is tied up in the same file as it. The game is now also set up and driven from outside the editor, by a scene host and tests. Both pieces need to be usable there while keeping collision behaviour exactly as it is today.

Right now this file declares the `EntityTypes` enum alongside `CollisionTagData`. The enum's own comment warns that its integer values are indexes and bit positions in the collision mask table, so reordering or inserting members changes which types collide. `CollisionTagData` is a plain `IComponentData` struct holding an `entityType` and a `radius`, and it is not marked serializable. Because code that builds scenes and assigns inspector-style values is now in play, I want the struct to serialize like normal component data. So I am adding `[System.Serializable]`, which does not change how ECS stores or reads it.

I am taking the enum out of this file, probably into a file of its own. It must be declared exactly once afterwards, in the same global namespace, with the same member order and its warning comment kept, or the mask table silently breaks. The tests should pin down pairs such as `PlayerBullet` against `Enemy` and `World` colliding, and `EnemyBullet` against `Enemy` and `Building` against `Enemy` not colliding.